In the Oracle tuning job queue, several things go wrong after jobs are added. When the add type is "all jobs", the queue jumps to the wrong menu page instead of the all-jobs view. The schema for the execute connection is looked up by connecting with the scan profile, so it can report the wrong schema. The list of connection profiles used is never recorded next to the stored schemas. Checking a group's pause status throws when no handler has been set. These should all behave correctly so that adding jobs and checking group status are reliable.

After adding jobs, the code picks the page to show from FAddJobType. When it is TAddJobsType.AllJobs, it calls OnClickMenuItem(8, true) in five places: the success paths, the failure paths that clear IsCompleteAddJob, and the final branch. Index 8 lands on the wrong page. The all-jobs page sits at index 7, so each of these calls needs to become 7. The else branches pick other pages, and I'm leaving them alone. I'm only editing the numeric argument. A named constant for the index would be cleaner, but I'm not reworking how menu items are indexed right now. All five places have to change together, or some paths will still go to the wrong page.

GetAddJobCommonCurrentSchemaEXE has a plain mistake. It checks that AddJobConnectionProfileEXE is non-empty, but then passes AddJobConnectionProfile to ConnectToDatabase with TypeofProfile.Execute. So the execute schema is resolved through the scan profile's connection. Passing AddJobConnectionProfileEXE fixes it. Nothing else in that method needs to change.

In ConnectToDatabase, both the Scan and Execute cases add the current schema to StoredCurrentSchema, but they never record which profile produced it. I'm adding aConnProfile to StoredConnectionProfile in both cases, right after the schema. The two lists then grow together, so an index in one probably lines up with the other. I still need to check the code that reads StoredConnectionProfile to confirm it expects this pairing and clears both lists at the same time.

GetGroupPauseStatus calls CheckGroupPauseStatusDelegateInstance directly, so it throws a null reference when no delegate is assigned. Returning TOptQStatus.None in that case makes the check safe and means "no pause state known", which fits when nobody supplies a status. Tests should cover these cases. With AllJobs, every one of the five add-job outcomes should select menu item 7. The EXE schema getter should connect using the EXE profile. After each connect, StoredConnectionProfile and StoredCurrentSchema should have the same length. GetGroupPauseStatus should return None when no delegate is set and pass through the delegate's result when one is.